In the NinjaTrader high-volume marker indicator, the non-average branch (fixed volume threshold, average volume turned off) misbehaves. It decides whether to draw the circle, line and volume label from the previous bar's volume, and the label prints that previous bar's number too. The marker therefore sits on the current bar but reflects the bar before it. Bars that cross the threshold are missed, bars that don't are flagged, and the printed value doesn't match the bar it is drawn on. The marker should be based on the volume of the bar it is drawn on.

In the else-if branch taken when bDisplayCircle is on, bVolumeCalculted is true and bUseAverageVolume is false, the code tests VOL()[1] >= nMaxVolumeEllipse. That is the prior bar's volume. Everything drawn inside the branch, though, is anchored to the current bar. The line uses Time[0] and Close[0], the object tags are built from CurrentBar, and the up/down color comes from Open[0] versus Close[0]. The Draw.Text label in both color paths also prints VOL()[1]. So the condition and the label describe one bar while the drawing sits on another.

The branch just above already prints VOL()[0] in its label. The fix is to use index 0 in this branch as well: in the threshold comparison and in both Draw.Text calls. I'm not changing the threshold, the colors, the line style or the tag scheme. I'm also not shifting the drawing back one bar (Time[1], Close[1]) to match the old index. The rest of the block, including the color choice and the tag removal on CurrentBar, is clearly written for the current bar, so the volume index is the part that's out of step.

Edge cases. If this code runs while the bar is still forming, VOL()[0] grows with each tick. The marker can then show up partway through the bar, and the label's value can change. The existing remove-and-redraw on the "HVlow" tag probably handles repeated drawing on the same bar. How the indicator's Calculate setting affects this still needs a look. Using VOL()[0] also avoids reading a previous bar when there isn't one, on the very first bar. I should check whether something earlier in OnBarUpdate already guards CurrentBar, since the old index may have depended on such a guard.

A test should use a bar series where one bar alone meets or exceeds nMaxVolumeEllipse and its neighbors don't, with bUseAverageVolume false. It should confirm that the circle, line and label appear on that bar and not on the bar after it. It should also confirm the label text equals that bar's own volume. A bar exactly equal to the threshold should still be marked, because the comparison stays >=.